When I move the last of a stack back out of the sell chest, the chest's selection does not move on to the next item. Repeated Submit presses then fail to return the rest of the chest's items as expected. The selection should land on the next remaining item so that emptying the chest works.

In this handler, the menus are probably value types. The code works on local copies, playerMenu and sellMenu, which are arranged by browsingPlayer so that the first local is the menu being browsed. After the coins are updated, the handler resizes the fields _playerMenu and _sellMenu and then takes the copies again. Anything the locals changed before that point is never written back, so the resize starts from stale field state and re-copying throws those changes away. Later, the follow-up selection uses playerMenu.Select(nextOption, Game.Now) to step to the next option once an entry has gone. That also only touches the local, so the chosen selection is lost.

I could switch to editing the fields directly throughout. Writing the locals back is smaller and follows the copy pattern already in place. I write them back with the same browsingPlayer swap before the resize, and again after the selection fix-up. The swap has to mirror how the locals were taken, or the player and sell menus get crossed. A test should sell stones and an umbrella, move them all back from the chest with repeated Submit, and assert that the player ends up holding all of them again.